When the VIS service rejects road tax records with any message other than "Transaction already Posted", the rows stay unsent and are retried. The returned result still shows the initial status, so the caller cannot tell the push failed. Such rejections should come back as Failed, carrying the service's message.

Today, for each transaction, the code loads the RoadTaxesRecords rows matching its TransactionRefNo. It treats only the exact reply with status false and message "Transaction already Posted" as delivered: it stamps the sent date, saves, and logs. Any other reply falls through without touching notifications. If every reply is a different rejection, the method returns the initial status. The caller reads that as success or as nothing at all, and the service's reason is lost. I want to add an else branch that sets notifications.StatusId to (int)StatusType.Failed and StatusMessage to data.message. The rows stay unsent so the retry still happens. Only the reported outcome changes.

The sibling services need the same fix so the results agree: one uses Status.Failed.ToInt(), the other -1. The comments that say the status stays unchanged must be updated. One edge case: notifications is shared across the loop, so a later "already Posted" reply probably overwrites an earlier Failed, and a later rejection overwrites an earlier success. The returned status reflects the last item. A test should feed a non-duplicate rejection, check that it returns Failed with the service's message, and check that the rows keep no sent date.